When several copies of the application run against different databases or register numbers, the "show the first instance" window message is the same for all of them. So a second launch for one database can bring forward an instance serving another database. Each database/register combination should get its own message, just as it gets its own mutex.

Right now `WMShowfirstinstance` is a static readonly field. It is registered once, when the type initializes, from "WM_SHOWFIRSTINSTANCE|" plus `AssemblyGuid` plus `_instanceDatabaseAndRegisterNumber`. Static initializers run in textual order, and `_instanceDatabaseAndRegisterNumber` is declared after this field. So at that moment the suffix is still null, and `Start` only assigns it later. The mutex id already uses `instanceDatabaseAndRegisterNumber`, so instances are kept apart there but not in the message. Every instance ends up listening for and broadcasting the same message.

The suffix is only known when `Start` is called, so the fix is to register the message again inside `Start` after storing the suffix. That means dropping `readonly` so the field can be reassigned outside a static constructor. I keep the field initializer so code that reads the value before `Start` still gets a valid message. With the default empty suffix, the registered string matches today's, so single-database setups behave as before. Callers that cache `WMShowfirstinstance` before calling `Start`, or compare against it in a window procedure, still need a look to confirm they read it afterwards. A test should check that `Start` with two different suffixes gives different message ids, and that the same suffix gives the same id.